When a user leaves the hourly "Toujours connecté ?" prompt unanswered for five minutes, the forced disconnection records the session end but leaves the prompt open and the application running. A forced disconnection should dismiss the prompt and end the application.

Today the hourly check calls MsgBox, which opens a modal dialog and blocks the rest of that handler. Timer2 keeps ticking, and once timdeco reaches five minutes it calls UPDATEStatut, sets statutCo to False and calls Me.Close(). Because the modal box is still up, the close does not take effect, so the box stays on screen and the form and application stay alive. Closing the form alone is not enough. After Me.Close() I loop over Application.OpenForms and set DialogResult to Cancel on the first Modal form, which dismisses the box.

When MsgBox returns after that, the code continues into the valeurinfobox = 6 check with a non-Yes answer. So right after MsgBox I check statutCo and call Me.Close() again if it is False. That close now goes through, and whatever the non-Yes path does probably never runs. The test should run the real application. It makes an hour pass and lets the box appear, then forces the five-minute timeout. It should assert that the box is no longer visible, that no forms remain open, that there is exactly one Sessions row, and that the session ended as "Forcee".